The match scene class `game_sceneMaker` is hard to read because many local and private names say the wrong thing. Examples: `myUnitName_comment` shows whoever called the comment, not the local unit. `bCommentBox` really guards the first moving-data send. `bIceTarumTagDefence` controls whether the tag-defence checks run. `bdisconected` is misspelled. The `out` values from the tilemap and reward calls are named after the wrong things or just `a`, `b`, `c`, and the "Tarum" names stand for the tagger. I want every name to describe what it holds, with no change in behaviour, so future fixes to tagging and game-end logic are less error-prone.

The scene code works, but its names mislead anyone trying to follow it. The label fetched from `boardNotice`'s second child is called `myUnitName_comment`. Yet `NoticeBoxArrived` fills it with `commentCaller.user.id`, the caller of the notice, not the local unit. `bCommentBox` has nothing to do with the comment box. It starts false, and the first `MsgProcess` (or the single-play/tutorial path) flips it to true and calls `myUnit.SendMovingData()` once. So it means "moving data has been sent". `bIceTarumTagDefence` is read in `ChangeTagger` to skip the skill and `DefenceChange` ready-item checks, and to choose between tagReason 2 and 3. It is set true when a dead tagger is replaced or a `scoreUp` unit is processed. `bdisconected` is a plain misspelling. In `MsgProcess`, the tagger read from `MapManager` is called `commentOwnerUser`, and in `ChangeTagger` the old and new taggers are `oldTarumUnit`, `newTarumObj` and `newTarumUnit`.

I'll rename these to `commentCallerName`, `bMovingDataSent`, `bSkipTagDefence`, `bDisconnected`, `taggerUser`, and `oldTaggerUnit`/`newTaggerObj`/`newTaggerUnit`. The short loop names `gu` and `m_u` become `unitObj`. `reading` becomes `defenceItemUsed`, because it holds the result of `ReadyItemActive`. `particsObj` becomes `particleObj`. `unityVersionPostfix` becomes `playModePostfix`, since it picks "S" or "M" from `lastIsSinglePlay` and has no link to a Unity version. The summary comment on `ChangeTagger` names the flag, so it has to follow the rename too.

Two renames depend on call signatures I need to confirm. In `MapObjectTimeStamp`, the four `out` values of `tk2dTileMap.GetTilePrefabsListItem` are called `tileId`, `flags`, `colliderType` and `forceObject`. The value compared with `BlockType.Object` looks like a layer, and the last one is the spawned tile object, so I plan `tileX`, `tileY`, `layer` and `tileObj`. Before relying on that, I still need to check the tk2d method's parameter order. Likewise, `GameEndSetReward` fills `a`, `b` and `c`, and `ShowGameOverUI` receives `c, b`. I intend `rewardGold`, `score` and `winStreakBonus`, but I have to confirm that order against `GameEndSetReward`'s declaration and `ShowGameOverUI`'s parameters. A wrong name here would be worse than a meaningless letter.

I'm keeping this to renames only, even though the code invites more. The bracketed condition in `ChangeTagger` is redundant, and the comment already says the current tagger can never be re-picked. Rewriting that, or folding the two duplicated game-end branches together, would change or risk changing behaviour. That belongs in a separate, reviewable step. Public fields such as `skillButton`, `tentSprite` and `boardNotice` stay as they are. Renaming them would drop their Inspector references in scenes and prefabs.

All the renamed members are private fields or locals, so nothing outside this class should reference them. Unity only serializes private fields marked `[SerializeField]`, and none of these appear to be. Still, a quick project-wide search for the old names is cheap and worth doing. String literals like the "TextBoxIn"/"TextBoxOut" tween names and the "EndGame" event name must stay untouched. Analytics probably keys on them.

There is no new behaviour to test, so verification is about showing nothing moved. The project must compile. A single-play or tutorial round should still send moving data exactly once and start the timer. In a multiplayer round, the notice board should show the caller's id, and tagger changes should still respect the defence skill and item, except when a dead tagger is replaced or a `scoreUp` unit is processed. At game end, the result UI should show the same win-streak bonus and score in the same slots as before. A disconnect or reward failure should still send OK to the lobby.